The byte and hex helpers in the firmware update controls are padded with throwaway locals. The worst case is GetMostSignificantByte, which stores the shifted high byte in a variable named lsb before masking it into msb, so a reader has to stop and check it. Please tidy these helpers so each one reads as a single clear expression, with no change in behaviour.

Each helper here assigns to a local and then returns it on the next line. GetLeastSignificantByte masks with 0xFF into lsb. GetStringFromByte builds str from BitConverter.ToString with the dashes stripped. ConvertHexStringToByteArray parses each two-character Substring through a byteValue temporary, and for null input it allocates a two-byte array before returning it. GetMostSignificantByte is the one that actually misleads: the high byte after the shift by 8 goes into a variable called lsb, gets masked, and is stored as msb. The result is correct, but the naming suggests it isn't. I'll return each expression directly. For the MSB case that means masking the shifted value in one step, which also drops the wrong name. I considered just renaming the locals, but they add nothing, and inlining is shorter and matches the neighbouring helpers.

None of this should change any output, so callers need no updates. I'll keep the existing comments on the hex-pair format and the null-input fallback, because they still describe the behaviour. A test should check that 0x1234 gives 0x12 as MSB and 0x34 as LSB, including edge values such as 0x0000 and 0xFFFF. It should also check that {0x0A, 0x1B} round-trips through "0A1B", that an empty array gives "", and that null input to the converter yields two zero bytes.